The resource storage service types (loading operations, context manager, resource contexts) are referred to under different namespaces in different places: `Talvitec.Jas.Client.Services.ResourcesStorageService` in some files and `Talvitec.Jas.Client.Core.Services.ResourcesStorageService` in others. They should live under one consistent namespace so every consumer, including tests, can reference them the same way.

This scene-management file imports `Talvitec.Jas.Client.Services.ResourcesStorageService` to reach the resource context types. The core components and GUI loader files import `Talvitec.Jas.Client.Core.Services.ResourcesStorageService` instead. I am moving the service into a single `Services.ResourcesStorageService` namespace, which is where the new `ILoadingOperation` interface already lives. Every importing file has to change its using directive to match, or it stops compiling. I am not adding type aliases or forwarding namespaces, because a single name is simpler than keeping two paths working.

This file also uses a type from `Talvitec.Jas.Client.Core.Components`. Its namespace probably used to be resolved through the old enclosing namespace and no longer is, so I am adding that import explicitly. The other scene-management files and any further consumers still need to be checked for leftover old imports. The new `ResourcesContextManagerTests` and `GuiManagerTests` cover the result. They check that contexts download and serve assets through the new namespace, that a loading operation reports its status, and that the GUI manager still resolves views through it.